The simulator example and its tests still refer to the wall-follower program and the simulator scripts by numbered folder names, "010_Selnovia" and "003". Those numbers say nothing about what the code is. The program is to be known as SimpleWallFollower and the scripts as Selnovia.Simulator, so that paths, code block names and comments say what they are.

The example's Main builds the code path as BaseDirectory, "..", "programs", "010_Selnovia" and hands it to the Roomba's RobotData. The header comment also speaks of 003's scripts and 010's wall follower. The program's output folder is being named SimpleWallFollower, so under build/programs the old path would not resolve and the robot would get no main.dll. I am renaming the folder string itself rather than adding a lookup or alias. The folder name is also the code block's name: the setup screen asserts it as the robot's CodeName, and saved projects store "applicationdata/dlls/<name>". A single consistent name keeps all of these in step.

The rename has to reach every place that builds or names this path. That means Setup.Folder (both the copy source and the dlls block), Setup's CodeBlock lookup, the room, loader and setup tests, and comments that say "010's" or "003's". Presumably the build output folder itself must change to match; I still need to check that in the build files. A test should pin down that the Roomba loads SimpleWallFollower's main.dll and drives to the wall. It should also check that a saved project round-trips with Code equal to "applicationdata/dlls/SimpleWallFollower".